When a calendar feed's event has a LOCATION containing a comma, iCalendar text rules write it escaped, for example "Room 1\, Building B". The event's title already comes through with such escapes resolved ("Meeting\, big" reads as "Meeting, big"), but the location needs the same treatment. Users should see "Room 1, Building B", with no stray backslash and nothing cut at the comma, so that locations read as written. The sample calendar the tests use should cover this case so it stays fixed.

The sample calendar in the test documents already has a SUMMARY of "Meeting\\, big", and the calendar test checks that the title comes back as "Meeting, big". So unescaping works for the summary. The LOCATION line, though, is just "Room 1", with no escape in it, and the test only asserts "Room 1". Nothing pins down how location text is decoded. Probably the parser unescapes SUMMARY but hands LOCATION over raw. Whatever the parser does, I still need to look at how it reads that property, because the current fixture cannot catch a mistake there.

I want to give LOCATION the same text unescaping as SUMMARY, ideally through one shared path, rather than adding a special case for commas. LOCATION is a single text value, so an escaped comma is a literal comma. I must not split the value on it as if it were a list. The value also has to survive intact in full, not only the part before the comma. Other text escapes, such as an escaped semicolon, backslash or newline, probably go through the same routine and should come out right as well.

For the test, I change the first event's LOCATION in the shared calendar fixture to "Room 1\\, Building B" and expect "Room 1, Building B" on the meeting's Location. The other assertions on that event stay as they are: the title, the start time, and the end time. That end time still checks that the alarm's own DURATION does not change the event's. This way one fixture covers title and location escaping together.